The in-memory test database in ModDatenbank returns a fixed list of rail types, but it lacks the three rails that the configuration screen offers through Schienentyp.GetSchienentypen. Any lookup of those rail types against this database comes back empty, so tests and screens that pick one of the offered rails cannot resolve it. The database should contain those three rails under the keys the Schienentyp class uses, with sensible profile types for each.

Right now the rail-type list in ModDatenbank ends with the Triton entry, built from a Renvotro.Typ.Schienentyp with an ArtikelText, a type key string and a picture name. The configuration screen gets its choices from Schienentyp.GetSchienentypen, and those choices are probably identified by the constants c_Typ_Universal, c_Typ_Medium and c_Typ_Chronos. None of these keys are in the list, so a lookup by key most likely finds nothing. I'll add three entries. For the key I'll use the class constants instead of copying their string values, so the database stays in step if a constant changes. TW1_45 uses c_Typ_Universal and Nemesis uses c_Typ_Medium. Both allow Basisprofil and Modultraegerprofil. Chronos uses c_Typ_Chronos and allows only Modultraegerprofil. Each gets its name in all five ArtikelText slots, the same flag value of False as Triton, and its name as the picture value. The first argument stays Nothing, as it is for Triton.

Still to check: whether the picture argument needs a file extension like "TritonNeige.svg", or whether a bare name works. Also whether any code counts the list or expects the keys to be unique. A test should fetch each key that GetSchienentypen returns and confirm that exactly one rail type comes back, with the expected allowed profile types. Chronos in particular should not list Basisprofil.